This web service class has accumulated noise that makes it harder to read and review. Several small web methods declare a throwaway local, give it a default value, overwrite it straight away and then return it. Report-loading blocks build a one-off path variable only to pass it on. There are redundant conversions on configuration strings, a redundant cast in the page-painting font size, and a stray double semicolon. I want all of this tidied so the code says what it does directly. The service's observable behaviour must stay exactly the same.

Right now `GetCurrentShamsiDateFromServer`, `GetStatusId` and `GetStatuOfEditting` each declare a local named `lastId` and seed it with "", 1 or false. On the next line the seed is overwritten with the data-access call's result, and then the local is returned. The seed is never observable, because the assignment is unconditional and nothing reads the value in between. Returning the call directly gives the same result. For the Shamsi date I can also pass `DateTime.Now` straight into `MiladiToShamsi`, since the `time` local is used only once.

Many printing methods have the same pattern. They read `ReportNullPath` from app settings, concatenate a file name such as "Belit.mrt", "InvoiceD.mrt", "InvoiceS.mrt", "KitchenJustPrintInvoiceNumber.mrt", "PrintForBack.mrt", "PrintForKitchen.mrt" or "PrintForKitchenEdited.mrt" into a `ReportNullPath1` local, and pass that local to `report.Load`. I'll inline the concatenation into the `Load` call. I'm keeping the `ReportNullPath` local itself, because it names the configuration value and stays readable. I considered pulling the repeated read-and-load sequence into a shared helper. That would be a larger structural change across many methods, though, and I want this pass to stay purely cosmetic and easy to verify.

`ConfigurationManager.AppSettings["ServerName"].ToString().ToLower()` calls `ToString()` on something that is already a string. Dropping it changes nothing, including the missing-key case. If the setting is absent, the indexer yields null, and both the old chain and the new `.ToLower()` throw a null reference exception at the same point. This occurs in several methods and I'll fix each one.

In `StiPage_PagePainting`, the font size expression wraps `8 * (float)...Zoom` in an outer `(float)` cast and parenthesises `sender` redundantly. Multiplying an int literal by a float already produces a float, so the outer cast does nothing. The inner cast on `Zoom` has to stay, because without it the product's type would follow whatever `Zoom` is, and the `Font` constructor needs a float. The cast on `sender` to `StiPage` also stays. Separately, the payment-type switch has a `FNesieh` assignment ending in a doubled semicolon. The second semicolon is an empty statement, so removing it is harmless.

Nothing outside this file needs to change. The public web-method signatures, names and return types stay the same, including the misspelled `GetStatuOfEditting`. Renaming it would break clients, so it is out of scope. The Persian report-name strings and printer assignments around the edited lines are left exactly as they are.

A test should confirm that behaviour hasn't moved. The three small web methods should return exactly what their data-access calls return. That means the Shamsi date string from `MiladiToShamsi`, and for a given invoice id the status id and editing flag from `GetStatusIdByDapper` and `GetStatuOfEdittingByDapper`. For printing, it should check that each method still loads the report from the configured base path plus the same file name. It should also check that a missing `ServerName` setting still fails the same way. Most of this is realistically covered by compiling and running the existing flows, since the edits are type-preserving rewrites.